Voice music commands fall short in two ways. "打开音乐" with no name always starts the same first song instead of a random one. "播放光良的歌" finds nothing, because only titles are searched and not singers. A named song also never becomes the music control list, so previous and next have nothing to step through.

Today, when no name is given for music, the controller fills the list from RandomShowSongList, shows it with ShowMusicControlList, and takes songs.FirstOrDefault(). Whatever sits first always plays. I want to pick an index with Random and move that song to the front, since PlaySong counts from the first entry of the list. That way the shown list and the playing song stay consistent, and I don't have to change how PlaySong finds its position. Empty or null lists must give a null song, which then falls through to the existing not-found path.

For a named request, GetMediaInfo only looks at Title. If it returns null for music, I retry with Artist set to the same name. Whatever is found becomes a one-song control list. When nothing is found, the list must not be shown. Video stays as it is. Tests should pin these down: the artist fallback, the single-song list, no list on failure, and that repeated "打开音乐" calls play different songs from position 0.